In the headless test setup, the after-setup hook forces the host to exist by calling `Host.ToString()` and throwing the result away. That reads like a stray string conversion rather than deliberate ordering. The file also carries an unused namespace import. The hook should plainly state its intent, and the unused import should go.

The headless `AppBuilder` is configured with a file picker, and its `AfterSetup` callback calls `Host.ToString()`. The only point of that call is to touch `Host` so that it gets built. The order matters: the host has to exist before `App` takes the Shell from its services. Using `ToString()` hides this. It looks like a string is wanted, and someone tidying up could reasonably delete it and break startup ordering. I'll replace it with a discard assignment, `_ = Host;`, which reads as "evaluate for the side effect", and add a short comment explaining why.

I'll leave the reflection that sets `_lifetime` alone. The `CustomPayloadMonitor.Internal.Services.Interfaces` using appears to have nothing referencing it, so I'll drop it. If it turns out something does use it, the build will say so. Behaviour should stay the same, so any existing headless tests that start the app should keep passing unchanged.